Between tests, the test host waits only a fixed short moment for answers to requests the previous test left in flight. Slower answers still land during the next test, and a login page left opening can be torn down before its licence response arrives. Tests get flaky as a result. The host should wait until the previous test's traffic has actually settled, within a sensible upper bound.

Right now, once MainMono.Instance exists, the reset waits a flat 0.2 seconds and then disposes the state machine's nowState. That only works if every leftover response arrives inside that window. When one is slower, it lands on whatever the next test has opened, so failures depend on timing. The login page is a particular case. If a test ends while a LoginView is still opening, its licence request may still be pending when the page is disposed.

I'll keep the 0.2-second minimum and then also wait until NetworkAgentJson.Instance's taskList is empty, treating a missing instance as empty. After that, if a LoginView is present, I'll wait until its loginBtn is interactable, which I take as the sign that its answer has been handled. Both waits share one hard deadline of 5 seconds after the minimum, so a request that never completes cannot hang the suite. A test should leave a slow request pending and a login page opening, then check that the next test starts clean.